The generated AppMsg message classes, CCGetEntityInfoResponse among them, are fragile at build time. Their references to the XML serialization types resolve only if nothing in the compilation shadows the `System` namespace. Their field definitions also rely on a `primitiveType13`-style name, which is unclear and may not always be reachable. The classes should compile no matter what namespaces or members are in scope, and they should keep exactly the same serialization metadata: element names, unqualified form, root name, proto ids and field kinds. Otherwise every message that depends on them breaks whenever the surrounding code changes.

CCGetEntityInfoResponse carries its XML metadata in two places. The class and properties declare `XmlRootAttribute` and `XmlElementAttribute`. The switch-based lookup methods build new instances of the same attributes on demand. Both paths write the type names as `System.Xml.Serialization...` and `System.Xml.Schema.XmlSchemaForm.Unqualified`. The field tables, the per-field `Fdef` lookup and `getAllFields`, pass a name `primitiveType13` as the type argument for both `entityInfo` and `errors`.

The weak spot is name lookup. A `System.Xml...` reference inside `namespace AppMsg` is resolved starting from the enclosing scopes. If anything named `System` becomes visible closer than the global namespace, those references bind to the wrong thing or fail to compile. `primitiveType13` has a similar problem: it is an unclear identifier that these classes do not declare themselves. It is probably inherited or brought in from elsewhere, so each generated class depends on it staying there. Both dependencies are accidental, and neither is part of what the message means.

For the XML types I want `global::` qualification in both the declarative attributes and the factory code. That pins resolution to the real framework namespace and leaves the emitted attributes unchanged. I considered a using-alias at the top of the file, but that would still sit inside the same lookup rules and would add another name to every generated file. For the field kind, I want an explicit cast of the literal to `XmlManagedMsg.PrimitiveType`, so each `Fdef` states its kind directly. Before I commit to that, I need to confirm that `primitiveType13` really held `PrimitiveType` value 13. The same check applies to the `primitiveType8` used by CCAccountFolderInfo. The compiler accepts a cast to an enum even when no member has that value, so it will not catch a mismatch for me.

I am keeping the scope narrow. `System.Serializable`, `System.SerializableAttribute` and `System.Collections.Generic.List` stay as they are here. Whether they carry the same exposure still needs a look. The proto ids, locale message ids, `isList` flags and the bucket cases in the lookup switch all stay identical. The `// data[]` markers stay with the list field. The sibling messages, CCAccountFolders and CCAccountFolderInfo, get the same treatment, including `XmlAttributeAttribute`. Some hand-maintained AppMsg classes build `XmlElementAttribute` with `Form` written like a named constructor argument. `Form` is a property, so those calls need the object-initializer form to compile. They are part of the same effort, and I should check any other message classes for the same patterns.

There is a consistency requirement between the two paths. The declared attributes and the switch-built ones must stay mirrored. The `errors` property has no element name and defaults to the property name, so its factory must also omit the name. `entityInfo` must keep `"entityInfo"` with unqualified form. The root must stay `"App_CCGetEntityInfoResponse"` with an empty namespace and `IsNullable = false`. Editing one side without the other would make reflection and the switch disagree.

A test should build the message assembly and then assert the following:
- `getAllFields` includes `entityInfo` and `errors` with kind `(PrimitiveType)13`, ids 9835313 and 13987691, and the list flag set only for `entityInfo`.
- The single-field lookup returns the same definitions.
- The attribute factories return element attributes equal to the declared ones, including name and unqualified form.
- The root attribute factory matches the class attribute.
- An XML round-trip of a populated CCGetEntityInfoResponse produces the same element names as before.